This mail-manager helper class refers to every Telsano library type through two- and three-letter namespace aliases such as EFL, GIF, GNU, DLS and ECD. The abbreviations have no obvious link to the namespaces they stand for, so a reader has to keep checking the top of the file to learn what EFL.AwHeaderRead or GIF.AwFileProcessing actually is. Several aliases are declared but never used. I want the class to name Telsano types directly, like any other imported library, with no unused directives left over. Behaviour must not change; this is only about readability.

Right now the file opens with eight alias directives. CPF maps to Telsano.Constraint, CPH to Telsano.Conversion, DLS to Telsano.Data, ECD to Telsano.ExEncoding, EFL to Telsano.Mail, GCU to Telsano.Convert, GIF to Telsano.IO and GNU to Telsano.Utility. Every use in the body goes through one of these prefixes: the static fields DbExDataMd1, DbExDataMd2 and DbExDataSgn are DLS.AwDbExData, the encoding settings are EFL.AwContentTransferEncodingType and EFL.AwHeaderEncodingType, message parsing uses EFL.AwHeaderRead, EFL.AwMessageRead and EFL.AwMessageProcessing, file work uses GIF.AwFileProcessing and GIF.AwFileDialog, hashing uses GNU.AwHash, and quoted-printable decoding uses ECD.AwQuotedPrintable. As far as I can tell CPF, CPH and GCU never appear at any use site.

The aliases are the problem. They are short but opaque, and they make the code look as if these types need special treatment. All the Telsano type names already carry an Aw prefix, so they are unlikely to clash with BCL types, and the alias prefixes add nothing. I plan to replace the alias block with ordinary using directives for Telsano.Data, Telsano.ExEncoding, Telsano.Mail, Telsano.IO and Telsano.Utility. Then I strip the prefixes at every use: AwHeaderRead, AwFileProcessing.ReadText, AwHash.GetHashString, the enum members such as AwContentTransferEncodingType.SevenBit and AwHeaderEncodingType.RFC2231, and so on. I drop Telsano.Constraint, Telsano.Conversion and Telsano.Convert entirely instead of turning them into plain imports, because nothing here needs them.

I could have written out fully qualified names such as Telsano.Mail.AwHeaderRead. That is explicit but noisy in a file that touches these types on nearly every method. Plain imports read like the System.IO and System.Text usages already at the top of the file, so I prefer them.

The real risk is name resolution. The old GCU alias points at a namespace called Convert, while the attachment code calls Convert.FromBase64String, meaning System.Convert. Since I am not importing Telsano.Convert, and an imported namespace would not bind the simple name Convert anyway, that call should still resolve to System.Convert. I still need to check that no two of the five imported Telsano namespaces declare a type with the same simple name that this file uses, because any such pair would give an ambiguity error. The same goes for clashes with System, System.Data, System.Windows.Forms or Microsoft.VisualBasic. The compiler catches any of these, so a clean build settles it. Because CPF, CPH and GCU are being deleted, I also have to make sure no use of those aliases exists anywhere in this file.

Alias directives apply only to the file that declares them, so no other source file depends on these. Other files in the project probably have their own alias blocks. They can be cleaned up the same way later, but this file does not need them to change.

This refactor is purely at compile time, so there is no new behaviour to test. What needs confirming is that the project builds without ambiguity errors and that every former alias use binds to the same type as before. A quick regression run should cover opening a cached message, extracting a base64 and a quoted-printable attachment, and changing the content-transfer, field, parameter and attachment encoding settings. Those paths touch every namespace whose alias I replaced.